When a UI element is being dragged with one finger and a different pointer then drives the drag, the element jumps. This happens when a second finger starts moving it or the first finger lifts. It should keep moving smoothly from where it currently sits, following the new finger from its own touch point, so multi-touch dragging on mobile does not snap panels to odd places.

Right now, at drag start, UIDragable records the element's localPosition and the pointer's position converted into m_parentRectTransform's local space. In OnDrag, each call converts cThisData.position the same way and rebuilds the position from the press-time origin plus localPointerPosition minus m_originalPointerPosition. It does not add deltas. That works for a single pointer. But OnDrag can receive data from a pointer other than the one that began the drag. That pointer's position has no relation to the stored m_originalPointerPosition, so the computed offset is wrong and the element leaps.

I'll store the pointerId at drag start. In OnDrag, if cThisData.pointerId differs from it, I re-anchor. I take the new id, reset m_originalLocalPosition to the current localPosition, and set m_originalPointerPosition to the freshly converted localPointerPosition. The offset for that frame is then zero and motion continues from where the element is. I'm keeping the rebuild-from-origin approach rather than switching to per-frame deltas. The existing comment suggests it was chosen on purpose, and re-anchoring fits it with little code. Alternating pointers re-anchor on every switch, which still avoids jumps. A test should drag with pointer A, continue with pointer B, and assert the element doesn't move on B's first event.